The editor's logging is split across several ad hoc severity names. Callers pass LogType.Log in one module, Generic in another and Sdk in a third, so nothing says how important a line is. Routine progress messages, such as resource factory start-up and clean-up timings, file open start and completion, and save start and result, cannot be told apart from real problems when reading the console or the daily log file. I want one shared logger with a small fixed set of levels (informational, warning, error) used the same way in every module, with this file's routine messages marked as informational.

In this file, every progress message goes through LogHelper.Log(string.Format(...), LogHelper.LogType.Log). That covers the empty resource directory note during initialisation, the "ResFactory Init" and "ResFactory Clear" timings measured from Time.realtimeSinceStartup, "Open start load", "Page Load file is null", "Open compeleted", "Save start" and "Save Compelte result". None of them reports a failure that stops the flow. Each one records a step or a duration, and execution carries on.

The problem is the level names. "Log" describes nothing, and other modules use Generic and Sdk, which name a source rather than a severity. The unified LogHelper defines only Info, Warning and Error. Its Write method sends Error to Debug.LogError, Warning to Debug.LogWarning and everything else to Debug.Log. It also writes each line, prefixed with the level name, to a daily file when the log.config marker is present. Once the old names are gone, LogType.Log no longer compiles, so every call here has to move to one of the three levels.

I'm mapping all of these calls to Info. It is tempting to make "res direcoty empty" and "Page Load file is null" warnings, but that would change what shows up as yellow in the Unity console and in the level text of the log file. That is a decision about severity, not part of this consolidation, so I'd rather make it separately. The Log(string, LogType) overload already defaults to Info, so I could drop the second argument. I'm keeping it explicit anyway: it matches the call sites in the other modules and keeps the level easy to find. I'm also leaving the message text alone, typos included, because someone may be searching existing log files for those exact strings.

This file is only one piece. Every call site in the project that passes Log, Generic or Sdk has to be updated, or the build breaks. That includes the render SDK wrapper, the mobile SDK manager, and the timing overload that takes module, class and method names. I still need to search the whole solution for any remaining uses of the old enum members. I also need to check whether anything, a log parser for example, depends on the old level text that appears in written lines. The catch blocks in this file keep whatever error logging they already have. I only want to confirm they still compile against the new LogHelper.

For testing, the first check is that the project compiles with only Info, Warning and Error available. After that, a test should pin down three things: that a call with LogType.Info produces a Debug.Log line whose prefix names the Info level, that nothing is written to the log directory when log.config is missing, and that a line is appended to the current day's yyyyMMdd.log file when the marker is present.